Rendering a statistics card whose ColumnsData is null currently breaks, even though a card with no drivers renders fine using only the base columns. Missing column data should be handled the same way, so such a card renders with just the base columns.

GetColumns takes the base columns and returns them early only when Drivers is null or empty. Otherwise it goes on to build extra columns from ColumnsData, so a card with drivers but null ColumnsData probably dereferences null. The smallest fix is to add a ColumnsData null check to that same early return. This keeps one exit for "nothing extra to draw" and avoids scattering null checks through the loop that walks prevData and the column values. The comment above that check needs rewording so it names both cases. A test should render the standard Statistics data with ColumnsData set to null and assert that the result has a single column.

Separately, the comment beside the mainValueBig update says the big style carries over to later renders through the shared settings element. I still need to confirm how GetSettings supplies GraphicSettings. If it builds the settings fresh for every render, the style holds only for the current card and the comment should say so. The Update call itself stays as it is.